The battle tests start a fight directly, without first going through the lobby's dungeon start. So they never check what a real game looks like. In a real game the lobby asks the server to start the dungeon, sends the chosen attack team, and keeps the dungeon key that the result is reported against. As a result, the win and turn-over result paths are only checked against a game the server never opened. The tests should start the dungeon the way the lobby does. After a turn-over loss, they should confirm that the server no longer holds an open game for the lord.

Right now the win test, TheMemberOnAutoWalksKillsTheMonsterAndTheWinIsReportedAndApplied, adds the owned creature to the inventory and calls StartBattle. The turn-over test calls HandBattle and then StartBattle. Neither test ever sends START_GAME or START_GAME_2ND. So the lord user's dungeonKey is whatever it happens to be, and the fake server has no game to close when the result arrives. The report path is therefore tested against a state the real client never reaches.

I'll add a small helper to the test class that does what the lobby's dungeon info does. It zeroes the dungeon stamina for dungeon "1" on the fake server's packets, so the start isn't refused for stamina. It then asks START_GAME for dg_code 1 and reads back dungeon_key. It sends START_GAME_2ND with that key and an attack_team holding the given member index. Finally it stores the key on LordUserManager.instance.lordUser.dungeonKey, the way OnStartGame probably keeps it. I'd rather use the existing Answer round-trip here than call the lobby UI code, because the UI pulls in far more setup than these tests need.

The win test passes the real creature's Idx. I call the helper before reading gold, so the gold baseline is taken after the start. The turn-over test has no owned creature, so it passes -1. Whether the server accepts -1 in the team needs a look. The new check in the turn-over test is that lord.Game is null once the loss is reported. That shows the result closed the server-side game. A similar check probably belongs in the win case too, once I confirm it holds.